The loading and resource-loading calls across the client have grown a pile of near-duplicate names. Progress text is set through several differently named methods depending on who is calling. The patch-preparation entry point has an unclear name, and assets are fetched through half a dozen loader variants that all do much the same thing. This makes the login and patch flow hard to follow and easy to call wrongly. Callers should use one consistent, clearly named set of loading-status and asset-loading calls. The visible behaviour of the login, patch and intro screens should stay the same.

This class sits in the middle of the startup flow. It forwards loading progress to the intro scene, starts the initial scene patch check through ResourceManager, and then chains login onto CheckInitScenePatchFinished. During login it repeatedly resets the common GUI loading indicator with SetProgressLoading(true, string.Empty), and it shows a patch overlay with SetPatchLoading before heading to the lobby. ResourceManager in turn pushes text into this class through platform.SetLoadingText while it downloads bundles.

The problem is naming, not logic. The same idea, "put this string in the loading status", goes by SetLoadingText, SetLoadingProgress, SetProgressLoading and ResetAssetBundleProgress depending on the layer. Asset fetching is split across LoadResource, LoadFromBundle, GetResource, GetResourceEx, GetAsset and RequestLocalAssetLoading. InitPatchInfo reads like it gathers device info, but it actually prepares the initial scene patch. I want one vocabulary and then to update every caller.

In this file that means several things:
- The sceneIntro call becomes SetLoadingMessage, since it sets text on the intro screen. That frees SetLoadingProgress for the platform-level method ResourceManager now calls; the method around that sceneIntro call is probably the one.
- InitFacebookSDK calls PrepareInitScenePatch, matching the method ResourceManager already exposes under that name.
- Every SetProgressLoading(true, string.Empty) becomes SetLoadingProgress(string.Empty) on the common GUI control.
- SetPatchLoading becomes ShowLoadingTip with the same four arguments.

I am dropping the leading boolean because every call site here passes true. A flag that never varies only adds noise. I still need to check the rest of the project for any caller that passed false. If one exists, it needs an explicit hide or clear call rather than silently getting the "show" behaviour.

I considered keeping the old names as thin forwarding wrappers so the change could land in pieces. But the point is to remove the duplicate entry points, and leaving them invites new code to use them again. So I am renaming outright and fixing every caller in the same pass. That reaches well beyond this file: ResourceManager's progress reporting during bundle download and the PREPARE_ERROR branch, PrepareLevelflow's reset, and the UI and logic classes that load prefabs, fonts and icons through the various loader methods. The loader calls among those move to Load, and the repository lookup becomes Get. The loader variants differ in arguments. Some pass a type and an unload flag, some a callback handler, and some only a path. So I need to confirm that Load's overloads cover each shape with the same defaults. This matters most for Doctor, which relies on a non-null return meaning "already available, run the callback now". PlasmaSmeltUIScrollPartLine used to pass no type at all and now needs typeof(GameObject) spelled out.

One edge case is ordering in InitFacebookSDK. PrepareInitScenePatch is called and then CheckInitScenePatchFinished is registered right after. That sequence stays as it is, and only the first name changes. Another is that ResetAssetBundleProgress turning into SetLoadingProgress(string.Empty) assumes that clearing the text is all the old reset did. I should check that it did not also reset a ratio bar.

For verification, the build compiling catches most of this, because the old names will be gone. Beyond that, a test or manual check should confirm a few things:
- The intro scene still shows the loading term and then the image-download counter with speed and estimated time while patching.
- The common GUI loading indicator is cleared at each login result and error path exactly as before.
- The patch tip still appears before ToLobbyAfterPatch fires.
- Each converted Load call site still gets a non-null prefab of the right type.